The dialog box script has two unclear member names. The private label field for the speaker's name is called `Name`, which hides the `Name` property every Godot node already has, so reading the class is confusing and the inherited property is hard to reach. The path to the dialogue strings JSON sits in a constant with a name that says nothing about what it holds. Both should get clear names that say what they are. Behaviour must stay exactly the same: same scene nodes, same JSON file, same display.

Right now `DialogBox` extends `ColorRect` and declares a private `RichTextLabel` field called `Name` next to `RichText`. It fills it in `_Ready` with `GetNode<RichTextLabel>("Name")`. The SETNAME branch writes `"[b]" + contx.Substring(8) + "[/b]"` into it. Because the class is a Godot node, that field hides the inherited `Node.Name`, which the compiler probably flags as hiding. Inside this class, `Name` means the label and never the node's own name, which is a trap for anyone editing it later. Separately, the strings file path lives in `dy`, and nothing in that name tells you it is the path `GetData` opens.

I'm renaming the field to `NameLabel`, which matches what it is and no longer shadows anything, and the constant to `StringsPath`. I considered adding `new` to the field to quiet the hiding warning instead, but that keeps the ambiguity, so renaming is the better fix. The node path string `"Name"` in `GetNode` must stay as it is, because it refers to the child node in the scene, not to the field. The JSON path value also stays unchanged. Both members are private, so nothing outside this class should need updating. Other scripts are getting the same kind of clarity renames at the same time.

There is no logic change to test. I should check that the project builds, that a SETNAME line still shows the bold speaker name and moves on or closes the box as before, and that dialogue text still loads from the JSON.